The placement helper that turns Renga port and object placements into plan coordinates is internal, so code outside its assembly, such as the new room-outline extraction work or tests, cannot reuse it. Expose it publicly, with the world-origin result's element names matching the rest of its API.

RengaPlacementHelper is an internal static class. Its members are marked public, but they are still unreachable from any other assembly. The room perimeter extraction I'm building calls GetBaseline2DInGlobalCS on it. If that caller, or a test of it, lives in a different assembly, the class has to become public. Making it public is simpler than adding friend-assembly access or copying the placement routes. Since TryResolveWorldPlacementOrigin is about to be part of a public surface, I also want its tuple names settled now: lowercase x, y, z, and method instead of X, Y, Z, Source. The class summary already says each Try method reports "a path or method string", so method fits.

Renaming tuple elements breaks any existing caller that reads .X or .Source, so I need to search for usages and update them. Callers that deconstruct the tuple are unaffected. The behaviour stays the same: all NaN with "none" when every route fails, and "null" for null input. A test should pin down both of those cases under the new names.